When a venture (guard) fight is lost and the fail advice panel is closed, or the player jumps from it, the game stays in the fight. The battle top bar remains and the main page does not come back. The venture map also cannot be opened again. A lost venture should leave the fight the same way a won one does.

Right now PanelBattleFail.Close destroys the fail panel through UIMng.SELF.DestroyBattleFail. It then sends the SetMessage message to its target and runs the close delegate. Nothing leaves the fight. After a win, the result panel's fade-in ends the running pack and its close leaves the battle. A loss goes through this panel and never reaches that result panel, so the venture run is probably still marked running and the battle UI stays up.

For a Guard call type only, I mirror the win path here. I call GuardMng.SetRunningPack(false) first, as the fade-in would, and then UIMng.SELF.PanelResultUI.Close(). I reuse the result panel's close instead of writing a second teardown, so both outcomes leave the fight through one route. Other call types must stay untouched. The leave happens before the caller's message and delegate, and the class comment should say so. Jumping also ends in Close, so it is covered too. I still need to check that PanelResultUI.Close works when the panel was never shown. The session test should tap a jump button and then assert that PanelBattleTop is gone and PanelMainPage is shown.